The settings-reading methods in this class are full of `(string)` casts on values that are already strings. Examples are the `ColumnNameToGet` parameter, tuple `Name` fields, and the user-specific setting name chosen in the selectors. There is also a `(string)` wrapped around a `.MyToString()` result in the registry readers. These casts add noise, make long lines harder to read, and suggest a type conversion that never happens. I want them gone from the settings-list and registry getters, with behaviour left exactly as it is: the same keys, values, defaults and null handling.

Today `GetSettingList_WithStat`, both `GetSettingList` overloads and `GetSettingListByQry` each begin by computing `ColNameToGet` from `((string)ColumnNameToGet).CoallesceForNEWS(_CurClassMainTableValCol1)`. `ColumnNameToGet` is declared as `string`, so the cast converts nothing. The same holds for the `Select` projections that build `ArItems_2`. There the fourth tuple element is `((string)(x.IsForCurrentUser ? GetSettingName4User(x.Name) : x.Name))`. `x.Name` is typed `string` through the tuple parameter declaration, so the conditional is already string-typed as long as `GetSettingName4User` returns a string. It is used that way elsewhere, but I should confirm its return type. The `ToDictionary` key selectors cast `x.Name` to `string` as well, and that is also redundant.

In the registry readers, `GetSettingFromRegistery` returns `(string)(... ?? DefaultVal).MyToString()`. By C# precedence the cast applies to the result of `MyToString()`, not to the inner expression. `MyToString()` is probably a string-returning extension, given how it feeds string returns and string keys like `x["Name"].MyToString()`. If so, the cast again does nothing. I should check that signature before relying on it. If it returned `object`, removing the cast would break compilation, not behaviour, so the compiler will catch any mistake.

I am not restructuring these methods, for example by merging the duplicated query-building code in the two `GetSettingList` overloads and `GetSettingList_WithStat`. The goal is readability with zero behavioural risk. Removing identity casts on reference types is about the safest edit possible: a cast from `string` to `string` emits no runtime check and cannot change which overload or extension binds. Deduplicating would be a separate, riskier task.

One edge case worth a thought is null. `ColumnNameToGet` defaults to null, and calling the extension `CoallesceForNEWS` on a null string works identically with or without the cast, because extension methods receive null receivers the same way. The conditional's type inference is another point. Without the outer cast, the tuple element type comes from the conditional expression itself. That matters only if `GetSettingName4User` returned something other than `string`, in which case `ArItems_2` would get a different element type and `curDct.Contains(x.Item4)` might stop compiling. Again that is a compile-time signal, not a silent change. Tuple element names stay as `Item4`, since the fourth element was never named, so the later `x.Item4` and `x.Item2` references remain valid.

Nothing else needs to change. The method signatures, the SQL text, `ExecuteQuery4Settings_GetDataTable` calls and the lookup construction stay as they are. Other `(string)` casts elsewhere in the file may exist, but I am keeping this to the getters I am touching.

For tests, I would pin down that `GetSettingList` with tuple items returns keys equal to the supplied names. For a user-specific item, it should read the value stored under the user-qualified name and fall back to the default when absent. `GetSettingList_WithStat` should report `KeyIsExisting` correctly. Passing a null `ColumnNameToGet` should still select from the default value column. The registry getters should return the stored string or `DefaultVal` when the value is missing. Mostly, a clean build is the real assurance here.